The instrument mnemonic for feet of water at 4 °C is misspelled as "FTH2OFC" in the pressure unit table, so code 7 does not follow the pattern of its neighbours and probably does not match what the RenraRex instrument sends or accepts. This unit should map correctly to ftH2O_4C like every other water-column unit.

The table pairs each numeric code with an instrument string and a PressureUnit. The uppercase water-column entries follow one pattern: "INH2O60F", "FTH2O20C", "FTH2O60F", and so on, with the temperature written as digits plus C or F. Entry 7 breaks this with "FTH2OFC". That looks like a typo for "FTH2O4C", because the comment next to it reads "ftH2O4oC" and the enum value is ftH2O_4C. Any lookup by string probably fails for this unit today, or sends the wrong token to the device, so a reply of "FTH2O4C" would not resolve to ftH2O_4C.

The fix is to correct that string and nothing else. Code 7 and the enum mapping are already right. Nearby entries mix case, for example "inH2O_4C" next to "INH2O60F". I leave those alone, and I should check later whether the lookup compares case-insensitively. A test should pin down that "FTH2O4C" resolves to code 7 and ftH2O_4C, and the reverse mapping too. I should also search for any other use of the old misspelled string.